Pipeline tasks are only checked in isolation today: an entity is validated by hand and never saved, applied or run. Nothing shows that a pipeline saved in the configuration is refused at apply while its task list is empty, that once accepted its children resolve to the applied entities, or that running it through the runtime scheduler executes the children in order and reports progress. I want a host-level test that covers this whole path, so that a regression in apply validation, reference resolution or scheduled execution of pipelines is caught and not only a broken validation rule.

The pipeline coverage in `TasksTests` stops at the validation rules. `PipelineAndIdleTaskValidation` builds a `PipelineTask` or an `IdleTask`, and the `Validate` helper runs `entity.Validate(context)` and reads the error messages. It shows that an empty pipeline yields "Tasks: The task list is empty.", but nothing checks that the same rule applies when the entity is saved in a configuration version and applied. Nothing checks the child references after apply or the run through the scheduler either. `RecordingTask` covers ordering in plain tests, but not inside the running host.

I'll write one test against the real host that the other runtime tests use (`StartAsync` from `RuntimeHostTests`). It saves a bare pipeline and calls `IRuntimeVersionManager.ApplyAsync`. It expects a single object result whose error messages are exactly the empty-list message. It then adds two `IdleTask`s of 20 ms each, saves the pipeline and both idles together, and expects the apply to have no errors. Saving all three in one call matters: the pipeline's references can only resolve if the children are in the same version. To save, I need a small helper that takes `IConfigurationApplication` and opens a repository on the current version through `RepositoriesFactory.CreateConfigurationRepository`, then saves. The helper disposes that repository.

After apply, I take the current `IExecutionContext` from `IExecutionManager` and read the pipeline back from its `EntityStore`. The edge case I care about is that `applied.Tasks` holds the store's own instances, looked up by id. It must not hold the objects I built in the test. So I compare against `GetEntityById` for each idle id, not against the `idles` array itself.

To run it I call `IRuntimeScheduler.Run` with a `ManualTaskOptions` and a factory that returns the applied pipeline. I wait up to ten seconds with `rethrowFailure: true`, so a failure inside a child shows up as the test failure instead of a bare timeout. The run's progress is only observable through logging. Rather than add a hook to the tasks, I register a small recorder as an extra `ILoggerProvider` on the host's `ILoggerFactory`. The recorder is both provider and logger and collects formatted messages into a `ConcurrentQueue`, because the scheduler logs from worker threads.

The assertions keep only messages that start with `Task 'Pipeline' ({instance.Id}) `, so logs from other tasks or earlier runs are ignored, and they strip that prefix. From these reports the test pins the step sequence. Each line matching "verb task [IdleTask] name … : progress" is reduced to verb, name and progress, and the result must be exactly "Executing first 0", "Completed first 0.5", "Executing second 0.5", "Completed second 1". Exactly two reports must start with "Executed Idle Task", and the last report must be "1". Together these fix the child order, the even split of progress across two children, and the final completion. The regex tolerates whatever sits between the name and the colon.

This relies on the scheduler and the pipeline writing reports in that shape under that prefix. Whether they already do probably still needs a look in the runtime code, and the message formats may have to be aligned there. The test file needs `System.Collections.Concurrent`, `System.Text.RegularExpressions`, `FendaVia.Em2s.Runtime.Services` and `Microsoft.Extensions.Logging` imports for the new pieces.